The analytics files may get a wrong hour in their names. A 12-hour clock would name an afternoon file as if it were written in the morning. We need a test that runs the real built program in a chosen time zone and checks the hour in the analytics file name. The warm-up test already starts the program that way, so that launching logic should be shared instead of copied.

Right now WarmUpAndExitStopsOnItsOwn builds its own ProcessStartInfo. It runs "dotnet" on the Startup assembly with port 0, the license and include flags and --warm-up-and-exit=true. It sets the working directory to the 002_ICDAPI/src content root and ASPNETCORE_ENVIRONMENT to "container". Then it waits up to 120 seconds and checks the exit code and the "Loading cloud_2023-01-23_release-mms_en" line. An analytics file-name test needs the same launch, plus a TZ environment variable and extra arguments such as --saveAnalytics and --analyticsFolderName. Copying the block again would let the two copies drift. So I am moving it into a static helper on ApiFactory, next to Root. It takes an optional time zone and extra arguments and returns the exit code and the output.

The helper keeps the timeout assert, so a hang still fails the test. It leaves the other checks to the caller. This test then only asserts exit code 0 and the loading line, and it drops its own System.Diagnostics import. The new analytics test should pick a TZ where it is afternoon now. It should then check that the hour in the file name falls between 13 and 23.